The exchange check combo box keeps the wrong list of checked exchanges. Toggling an item's checkbox without first selecting that row records or removes the exchange of whatever row is selected. Programmatic checks also seem to add the same exchange twice. The checked-exchange list should track exactly the items whose checkbox was toggled.

The ItemCheck handler on the CheckedListBox reads the toggled item from SelectedItem and casts it to CTPCheckComboBoxItemMVT to get the exchange tag. It then adds or removes that tag based on e.NewValue. ItemCheck fires for the item at e.Index, and that item need not be the selected one. This is true when the checkbox is clicked directly and when SetItemChecked runs from code. So the wrong exchange gets recorded, and nothing at all is recorded when no item is selected. I'll read the item from Items[e.Index] and keep using e.NewValue, because the state has not changed yet when ItemCheck fires.

With that fix, every SetItemChecked call in the other file fires the handler, and the handler adds the tag. The explicit m_ArrayListCheck.Add calls next to those SetItemChecked(…, true) calls would then add each tag twice, so they have to go. Tests should cover three cases: checking an unselected item, checking with no selection, and preloading the preferred exchange, which should leave each tag in the list exactly once.